The search history lacks test coverage for opening a result. When a user searches "news", picks a result and comes back, the recent-search screen should show "news" as a keyword entry and the opened item with its thumbnail. Nothing checks this, so a regression would go unnoticed.

The neighbouring tests drive a scripted session through SearchAll with wait, text, key and dump commands. They then inspect the rendered screens or the kpi log lines. None of them checks what history records once a result is opened. I want a test that types "news" and lets the results settle with Settle. It then moves down to the first result and confirms with Return. After that it triggers appcontrol, goes back with XF86Back, triggers appcontrol again and dumps the final screen. The result thumbnails are served locally, so the test has to call Servers.ServerHost.Start() first.

On the last screen I assert two things. The first is that the #RecentSearchSelection list contains a RecentAppsThumbView whose image URL is the result's png. That shows the item was stored together with its thumbnail and not only as text. The second is that a #keyword_item button reads "news". I match the list size and thumb size exactly because they are part of the expected layout. This is purely a test addition, and the history code itself probably needs no change.